The interactive ink canvas element no longer compiles against the updated shared libraries. Its constructor uses a page-unit member and an allowed-transformation member that have been renamed or dropped. It must build again and keep its 45 × 25 mm default size, with resizing still allowed.

The constructor of InteractiveInkCanvasElement passes a UnitSize of 45 by 25 with PageUnit.mm to the base class, along with AllowedTransformation.Ratio_Size. The shared PiWeb and Globals types have been reshaped. The other interactive elements show the new naming: PageUnit.Mm for millimetres, and AllowedTransformation members such as Size, Location and All. Ratio_Size no longer exists. I map it to AllowedTransformation.Size, the same choice the check box makes for its Ratio_Size_Padding. The ink canvas is only resized, so nothing is lost unless the old ratio lock mattered, and that is worth a quick look in the designer.

The namespaces also now clash on PropertyDescriptor, which is probably ambiguous with another imported type. I add an alias that points at the PiWeb.PropertyGrid version, as the sibling elements do. A test should construct the element and check that the default size is still 45 × 25 mm and that resizing is permitted.